When a client requests a chart for a symbol that does not exist, it gets no word about why the chart stays empty. The client should receive that symbol's data with a not-found state and a readable reason, so the user sees what went wrong.

Today the chart adapter sends layer updates and the whole chart to the client. When the data side marks an instrument as not found, that change probably never reaches the client, so a chart for an unknown symbol just stays empty and gives no explanation. I want to handle the instrument-changed notification in the adapter. For every expression in the affected layer it should send a symbol update that carries the state and, for an unknown symbol, its error message. Sending every expression in the layer is simpler than working out which one changed, and the extra messages are cheap. I'm also adding a price-update override so that price changes go out per expression. PrepareSymbolUpdate and PreparePriceUpdate still need a check that they exist and fill Symbol, State and ErrorMessage.

The test should request a CANDLE chart for "NOPE" and wait for a SymbolData answer. It should assert that Symbol is "NOPE", that State equals InstState.NOT_FOUND as an integer, and that ErrorMessage reads exactly "Symbol NOPE not found (107)". Matching the exact text checks that the reason is passed through to the client unchanged.